When switching to another include file in the editor while there are unsaved edits, answering "Yes" to save currently goes on to load the new file even if the save fails, so the edits are lost. The same thing happens in the other editor's discard prompt. Separately, if the new file can't be read, the editor ends up half-switched: the combo shows the wrong file and the old content is left behind under a confused state. A failed save or a failed read should leave the user where they were, with their edits intact.

In the combo selection handler, when `_dirty` is set I ask to discard changes. Only Cancel currently restores the previous combo selection under `_loading` and returns. Yes calls `SaveFile()` and then falls through to `LoadFile()` no matter what. If the save fails, `_dirty` presumably stays true, and loading the new file wipes those edits. So I move the save ahead of the check and treat "Yes but still dirty" the same as Cancel: restore the selection and stay. The other editor's prompt has the same flaw after `SaveText()`, so there I return false when `_dirty` remains set.

In `LoadFile`, `ModEditor.ReadText` apparently swallows read errors and hands back a document whose `Exists` is false. So I only assign `_doc` and `_path` after checking it. If the document doesn't exist, a plain `File.ReadAllBytes` on the same path rethrows the real error so the message is meaningful. In the catch block I put the combo back on the entry matching `_path`, or nothing if none matches, while `_loading` suppresses re-entry. Then I return, so `UpdateStatus` doesn't overwrite the failure message; the finally still clears `_loading`. Binary files should also reset `_dirty`, since their placeholder text isn't an edit. A test should check three things: a failed save on Yes keeps the old file and its edits; an unreadable file keeps the old selection and shows the error; opening a binary file after edits leaves nothing marked dirty.